The test harness can drive input and read nodes, but tests cannot drop an item straight into the game world, and they cannot see what the game prints to the console. That blocks tests for the cauldron's mixing, clearing and "no ingredients" message, and for the recipe self-test output. Tests need both.

Play already runs scripted input and hands out nodes through Node<T>, but a cauldron test needs a crushed Crystal sitting at a chosen spot. The only spawn keys are z and x, and they make plain Berry and Crystal at the mouse. So I'll add a World accessor for "SceneManager/Game/World" and a Place method. It builds the object with Recipes.CreateItemObject, sets GlobalPosition and adds it under World, the same way the game places results. It returns the object so tests can inspect it. GetItem and SetItem in DraggableObject have to become virtual, with ItemObject overriding them. Otherwise GetItem called through a DraggableObject reads the base field, not the item the subclass stores.

For printed messages I'll add a static Output helper. It swaps Console.Out for a StringWriter around the action and restores it in a finally, so a throwing action can't leave stdout captured. Tests should check for the "No ingredients to mix." text and for the output of Recipes.Test.